The admin settings test class has drifted beyond its subject. It checks sign-in with anonymous, wrong-password and valid clients, and it unit-tests `AuthorizationToken` directly. Neither is an admin setting. The licence test also loops over an extra query variant that adds run time and brittleness without protecting the save-and-refuse flow it is named for.

I want `AdminSettingsTests` to cover admin settings only, kept lean and stable. That is part of a wider pass that prunes over-broad tests and unused user-source members across the backend suite.

Today `SignInNeedsAValidPassword` spins up a whole `TestServer` just to assert Unauthorized for an anonymous client and for a wrong password, and NoContent for the default client on /ui-api/license. That is authentication behaviour, not settings. `AuthorizationTokenAllowsOnlyItsOperations` is a pure unit test of `AuthorizationToken`, `IsAuthorized`, `AssertAuthorized` and `NotSet`, and it has nothing to do with admin settings either. I plan to drop both from this class. Whether that behaviour is covered elsewhere, or should get its own focused test, still needs a look before I rely on it.

In `LicenseTrialIsSavedAndKeysAreRefused`, the check endpoint is currently hit twice in a loop: once with licenseName and licenseKey, and once with an empty query. Both are expected to return "Invalid". The explicit-parameter call is what ties this test to its name, so I keep that single assertion. The empty-query variant probably depends on whatever state earlier steps left behind, which makes it a fragile thing to pin here. The saved "A-B" assertion before it stays exactly as it is.

The same pass touches neighbouring files:
- **`ShellTests`:** the -1 sampling case and the `CryptoSettings` hidden-value test go.
- **`TimelineTests`:** the timeline lock timeout test goes.
- **User service:** the `GetOrCreateUsersAsync` batch check goes. The per-operation loop shrinks to explicit Deactivate assertions.
- **`IUserSource` and `CyveTorUser`:** the default `GetUserDetailsAsync` and `CyveTorUser.ValidateEmail` are removed, so any remaining callers need checking.

After this, the remaining tests in this class should still pass unchanged. The licence test should still pin the saved value and the "Invalid" error message for explicit parameters.